When a hidden fading panel is told to fade in, its opacity starts from whatever alpha it last had, not from zero, so it can pop in without a proper fade. Fade-ins from hidden should always start transparent. Subclasses also need a way to put a panel straight into the hidden state, with no animation, before it starts showing.

Today the fade-in path works out the start position by looking at state_. If state_ is FadingState.Hidden, it starts offset from the target along FadeDirection by FadeInLength. Otherwise it starts from the current anchoredPosition. The alpha gets no such check: it always starts from Group.alpha. So a panel counted as Hidden whose group alpha is not zero (say a stale value, or one set outside the fade) jumps to that alpha and then fades the rest of the way. I'll make alpha follow the same rule as position: 0 when Hidden, Group.alpha otherwise. That keeps reversing a fade-out midway smooth.

I'll also add a protected helper that calls stopFading and then apply(BasePos, 0f, FadingState.Hidden). This snaps the panel to hidden with no coroutine. Per the intent in its doc comment, it should not trigger DestroyWhenHidden, since it is meant for use before showing begins. I still need to check that apply doesn't destroy on reaching Hidden. A test should confirm two things: fading in from Hidden starts at alpha 0 even when Group.alpha was nonzero, and the reset helper leaves the object alive at BasePos.